The tag-origin enum spells its PLC member in all capitals, which breaks the PascalCase naming used elsewhere. That member is being renamed to Plc. The validation in BaseScada still refers to the old name and must follow, so it builds and keeps rejecting non-PLC tags exactly as before.

BaseScada checks tags in two places. For recipe entries ("voci"), any tag whose Origine is not the PLC origin gets a Difetto saying a recipe writes into the PLC. For historian series ("serie"), the same kind of tag gets a Difetto saying the runtime historicises what it reads from the PLC. Both checks compare against OrigineTag.PLC. Once the enum member becomes Plc, these comparisons no longer compile, so the only change here is to point them at the new name. The logic stays the same.

The messages interpolate {t.Origine}. That only runs when the origin is not Plc, so the renamed name never shows up in that text and the wording is unchanged. Other places that use the member still need a look, especially anywhere the enum may be stored or parsed by name, where a rename could change saved text. Tests should confirm that a non-PLC tag in a recipe or a series still yields its Difetto and that a PLC tag does not.